The architect's drop buttons on the HUD never show the drops of the track being played. Each button and its menu should show that track's drops, and they should refresh whenever a new track's drops are loaded. Without this, the architect cannot pick drops from the HUD.

The method that loads a track's drops fills dropMana for each drop type. It starts a type's mana at 0 when usingMana is set and at maxMana otherwise. Nothing tells the HUD's SelectDropButtons about the new drops, so their menus stay stale or empty. The scene builder now creates real drop buttons, one for STICKER and one for BULLET, instead of an empty array, so they need the drop set. The simplest hook is at the end of that same method: loop over HUDScreen.me.dropButtons and call SetupButtonAndMenu on each. Doing it there means every track switch refreshes the buttons. Having each button poll every frame would be wasteful.

There are two edge cases. HUDScreen.me may not exist yet, and GameController.MainPaver may be null before a paver is set. SetupButtonAndMenu probably reads the current track through the paver, so I skip the call when either is null. A test should switch tracks and check that each button's menu lists that track's drops for its type.